The list presenter checks and trims item descriptions itself before storing them, even though the description dialog is responsible for checking input. Because of this, the accepted text is decided in two places, and the presenter can quietly alter or reject text the dialog has already approved. The presenter should store the description exactly as the dialog hands it over, leaving input rules to the dialog.

At the moment AddListItem and UpdateListItemDescription both return false straight away when the description is null, empty or whitespace. Otherwise they trim it and pass it to ListDataAccess inside Store. That duplicates validation the description dialog is supposed to own. It also means the rules can drift apart: if the dialog ever allowed leading spaces, or had its own blank check with a different message, the presenter would override it without telling the user. I want the presenter to pass the string through unchanged and report false only when the item is missing or Store fails. I'll update the XML docs so they say exactly that.

The risk is other callers that send unchecked text. I still need to look for callers other than the dialog, and I need to confirm the dialog really rejects blanks and trims, or decides on purpose not to trim. If it doesn't, blank items could now reach the data layer. Tests should pin down that the description reaches ListDataAccess unmodified, whitespace included, and that the return value reflects only the storage result.